After a character is unlocked by collecting her unlocking item, that same item keeps turning up on the track in later runs. The unlocking item for a character who is already unlocked should stop being laid, while items for characters still locked keep appearing.

GenerateUnlockingItem picks a random prefab from unlockingItemsSet and instantiates it at a lane position and row offset. It then unsubscribes itself from generateAllItems. Nothing checks whether the chosen item's character is already unlocked, so a player who owns the character can still be handed her item. The characterunblockingItem component on each item already knows its own key, because its tryToUnlock writes it. Asking that component through isSpawnable keeps the check next to the code that sets the flag. I prefer that over filtering unlockingItemsSet here, which would repeat the key logic. If the copy is not spawnable, I destroy it. The handler still unsubscribes, so the row simply gets no item this time.

A test should unlock one character, such as via HugeSwigItem, then watch for newly laid unlocking items over a stretch of play. It should assert that none is a HugeSwigItem clone and that some other item still appears.